Many callers in other parts of the project refer to members of several Meta.Contents enums by names those enums don't have. Examples are All, DISPLAY, CnView and Recommend on the visibility enum, FontBold and Strikethrough on the font style flags, Admin on the account type, and Income and Out on the points type. That code doesn't compile. Those names should work and mean the existing values, with no stored numbers changing.

The visibility enum defines only None, Visible and Hidden. The font-style flags enum defines Regular, Bold, Strikeout, Underline (0x0010) and so on. The account enum ends at Enterprise. The points enum has None, Gain, Consume and Exchange = 2. Callers were written against other spellings, and each one clearly means an existing member. All, Manage and Style mean None. DISPLAY, Node, Special and Recommend mean Visible. FontBold means Bold. Admin and System mean Administrator. Get and Income mean Gain. Three maps to Enterprise, though why that name is used is unclear. I could rename every caller, but there are many scattered sites. Giving the aliases new values would be wrong, because these numbers are probably stored in the database.

So I'll declare each alias as equal to an existing member. That keeps every underlying value, and Enum.Parse accepts either name. The risk is ToString on a value that has several names: .NET doesn't guarantee which name it returns. For the flags enum that also affects combined values like Bold|Italic. I still need to check whether anything persists or compares enum names as text. A test should assert that each alias equals its target, and that Visible = 1, Hidden = 2, Exchange = 2 and Underline = 0x0010 are unchanged.